The test harness pages misbehave in two ways. If a request carries a cboCapabilities or cboDevice value that is not in the bound list, the page tries to select it anyway instead of ignoring it. Worse, "current device" answers come from whichever browser first clicked after application start: the capabilities are cached once and reused for everyone, so a different handset gets the first visitor's values. Each request's current-device answer should reflect its own user agent, and unknown list values should simply be ignored.

Today the page binds cboCapabilities and cboUserAgent, then copies Request["cboCapabilities"] and Request["cboDevice"] straight into their Text whenever the value is non-null. A value that is not among the bound items probably makes the list throw rather than ignore it. I'll add a check that Items.FindByValue finds the value before assigning it. The other harness pages have the same two blocks and need the same guard.

The bigger fault is the Albezo cache. Application["albezoCapabilities"] is filled only when it is null, so a WurflMobileCapabilities built from the first request's Context is reused for every later request, whatever user agent that request sends. The "current device" branch then reads DeviceIndex from that stale object. I could drop the cache or keep a dictionary keyed by user agent. But the comment says the cache exists for performance, and a per-agent table in Application state would grow without limit. So I'll keep one slot. I'll read it first and rebuild it when it is missing or when its uaString differs from Request.UserAgent. Because the read now happens before the branch, the later lookup inside the current-device branch becomes redundant. Context.Request.Browser is still assigned only when the object is rebuilt, and I'll update the comments to say so. Requests that alternate between agents will rebuild repeatedly, and the shared slot can be overwritten by concurrent requests. Both are acceptable for a harness. The shared Log is also hit concurrently, so its methods get synchronised alongside this.

A test should click "current device" with the default agent and still expect max_image_width 800. A second click from the same harness, sent with user agent NokiaN92-2, should then get resolution_width 320. That means the click helper needs to accept a user agent.